The SDSUserDevice form class declares several kernel types with the wrong namespace. Its form field, its xArgs field and constructor parameter, its Query and QueryRun properties, and the local Form variable in __InitializeExtDesign all say global::Dynamics.AX.Application. These types live under Microsoft.Dynamics.Ax.Xpp. Because the declarations point at the wrong namespace, the form cannot resolve those types, and the as-casts in the query accessors are made against the wrong type. The form should refer to Form, xArgs, Query and QueryRun in the namespace where they actually live, so it builds and behaves like the other form classes that are being corrected the same way.

The SDSUserDevice class is in namespace Dynamics.AX.Application.Forms. It qualifies several kernel types with global::Dynamics.AX.Application: the public form field, the private xArgs field, the SDSUserDevice_q and SDSUserDevice_qr properties, the __SetupArgs parameter, the constructor parameter, and the local Form in __InitializeExtDesign. The query accessors fetch the data source through this.dataSource("SDSUserDevice"), cast it to FormDataSource, call query() or queryRun(), and then use "as" with the wrong-namespace Query or QueryRun type.

These framework types belong to Microsoft.Dynamics.Ax.Xpp. Neighbouring forms already refer to global::Microsoft.Dynamics.Ax.Xpp for other things, for example the ReflectionCallHelper used in DRABETRONationalities. Qualifying Form, xArgs, Query and QueryRun under Dynamics.AX.Application probably either fails to resolve or binds to something other than the kernel type. The "as" case deserves care. If it compiles against an unrelated type, it silently produces null instead of failing, so the lazily cached _SDSUserDevice_q would stay null and be recomputed on every access, and callers would get null.

I will correct each fully qualified reference to global::Microsoft.Dynamics.Ax.Xpp and keep the global:: prefix so nothing depends on using-directives or on name lookup inside the Dynamics.AX.Application.Forms namespace. Adding a using-alias or dropping the qualification would be shorter. However, inside Dynamics.AX.Application.Forms a bare name like Query could resolve to something in the enclosing Dynamics.AX.Application namespace first, which is exactly the kind of ambiguity that caused this. Explicit qualification matches how the sibling forms (DRABETRONationalities, DRABETROLetterEmailHistory) are being corrected. Unqualified uses in this file, such as FormDataSource in the casts, FormBuildDesign and QueryRun on the backing field, I leave alone because they already resolve through the file's usings. They still need a look to confirm they bind to the kernel types.

The constructor and __SetupArgs must change together with the xArgs field, otherwise the assignment this.xArgs = @as no longer type-checks. Callers that construct SDSUserDevice by passing an args object probably already pass the Xpp type, but I should check them. The backing fields _SDSUserDevice_q and _SDSUserDevice_qr must match their property types. _SDSUserDevice_qr is declared as plain QueryRun, and the declaration of _SDSUserDevice_q is not among the declarations I'm changing, so I should confirm both resolve to the Xpp types, or the property setters will not compile. The other forms are being fixed in parallel. One of them moves FileUpload's notifyUploadCompletedType in the opposite direction, so this is not a blanket find-and-replace, and each type has to go to its real home.

A test should build this form class. It should open the form against a data source and check that SDSUserDevice_q and SDSUserDevice_qr return non-null objects that are the same instances as the data source's query() and queryRun(). It should also check that a second access returns the cached instance. Constructing the form with an args object that carries no caller object should still run through __SetupArgs without error.